A scripted command that is not recognised still advances the simulation by one frame. A typo such as "tpa Button", or a blank line, prints the "unknown command" message but then steps the engine anyway, so every later command in the script runs a frame off. Only a real touch or contact (tap, hold, release, touch) should be followed by the frame it happens in. Show, wait and unrecognised input should never step. The command handling should also be easier to read, so this rule is plain to see.

Today `Command` splits the line into a verb and the rest, then splits the rest again into `args`. At the end it calls `Engine.Step()` whenever the verb is anything other than "show" or "wait". That condition lets unrecognised verbs through. So an unknown command, or an empty line (whose first word is an empty string), prints the usage message and then advances a frame anyway. The step belongs only to the four input verbs. Tying it to "not show, not wait" is what lets stray input shift timing.

Adding "and not unknown" to that trailing condition would fix it, but it repeats the verb list a second time. I'd rather put the step inside the branch that already means "this is one of tap, hold, release, touch". There it runs after the object lookup and after the press or contact, and nowhere else. A path with no active object still reports "no active object" and still steps, as it does now. An input command that finds nothing still spends its frame, and I'm keeping that on purpose. While I'm here I'm changing a few other things. I'll split the line once into at most three parts, naming the command and the path. I'll call `Find(path)` once, not twice. I'll move the tap/hold/release sequence into its own method and add a comment above it. `Touch` will resolve the other collider from its path itself, instead of having the caller build it and pass the name separately.

On edge cases, "wait" with no number still falls back to 0 seconds, because the path is then an empty string. For "touch a b c", the third part still carries "b c", just as the old second split did. One thing does change. A touch with no second path used to pass a null collider without looking anything up. Now `Find("")` gets called, so I need to check what `Find` returns for an empty path. If it can match something that has a collider, a bare "touch a" would stop reporting "no active collider". The message text itself stays the same, with the path in place of the old name.

A test should check that "show", "wait", an unknown verb and an empty line leave the frame count unchanged. It should also check that tap, hold, release and touch each advance it by exactly one step, including when the target path is missing. Tap should send OnPress true, then OnPress false, then OnClick. Hold should send only the press and release only the unpress. A touch with a missing second path should still print "no active collider".